Two play tests, the touch/boost one and the desktop mouse one, each repeat the same opening almost word for word. Both turn on the big-start pref, restart, start a game, touch above the head for a second, then check that the head turned upward and climbed. If the steering expectation changes, both copies have to be edited in step. I want that shared opening written once and used by both tests. Each test should still check what is specific to its platform, and the assertions should not get weaker.

Right now A_touch_steers_the_head_and_boost_speeds_up_and_burns_parts_until_released and Desktop_steers_and_boosts_with_the_mouse_alone open the same way. Each sets PlayerPrefs "as_bigstart" to 1, calls arena.Restart and arena.Start_Game, and records the player's localPosition.y. Each then runs "touch 640 790" and "wait 1", asserts localEulerAngles.z lies within 20 to 160, and asserts y rose by more than 2. The only difference is that the desktop test passes true to Restart. The mobile test calls Restart with no argument, so I'm probably assuming its default means non-desktop. That should be checked before I pass false explicitly.

I'll pull this into a private static helper that takes the Arena and an isDesktop flag and does the setup, the touch and the two steering assertions. A parameter fits better than two helpers or a base-class fixture, because the desktop/mobile split is already just a bool passed to Restart. The helper records y itself, before the touch, so the height baseline is measured at the same moment as before. The platform checks stay in each test. The mobile test still asserts isPlayerScreenTouched is true, then goes on to release, boost, speed and parts. The desktop test asserts isPlayerScreenTouched is false and isBoostActive is true after the helper returns, then releases and expects boost off.

Afterwards the desktop test only uses arena.Player directly, so its local `me` can go. The mobile test still uses `me` a lot, so I'll keep it there, assigned after the helper runs. The Arena is still created once per test with its own constructor flag, and the helper must not build its own. Nothing about what the tests check should change. They should pass exactly as before, with the same range and threshold for the steering checks.